The lobby code is cluttered with needless casts and temporaries. Collection counts go through a non-generic ICollection cast, a dictionary's keys are cast to IEnumerable and each key cast again to string, and the name plate is copied into a second variable before its params are set. This noise makes the lobby harder to read and keeps an extra namespace import around. The code should read plainly and behave exactly as it does now.

In the lobby, the user count comes from casting all_users to ICollection before reading Count. The server index wrap uses the same cast on ServerConnection.servers. enable_unit_all loops over GameEnv.masterUnits.Keys through an IEnumerable cast and then applies `as string` to a key already typed as string. The name plate builder assigns bg to a local named button only to set @params on it. These are the only reasons System.Collections is imported, so removing them lets that using go too. My understanding is that all_users and servers are generic collections with their own Count, and masterUnits is a generic dictionary keyed by string. I should confirm those declarations before relying on that. If any of them is really a non-generic type such as a Hashtable, the direct Count still works, but the foreach over Keys would depend on the explicit string loop variable to do the cast. That still compiles and behaves the same.

The outcome stays the same. n is the same count. The index still wraps with modulo over the server count, so three servers still take index 2 back to 0. Every master unit key still reaches Player.InitUnit, and the plate still gets its login and user_id params. A sibling file gets the same kind of tidying, so this fits the wider cleanup. A test should check that the scroller gets one plate per user with the right params, that cycling servers wraps correctly, and that enable_unit_all initialises every unit key.